The weapon crafting code still creates objects in an old style. It casts the result of Instantiate with `as GameObject`, `(GameObject)` or `(LaserBeam)`, and builds the selected component and modifier slots through throwaway locals (`go`, `go2`) just to set `mode = 2`. Since Instantiate is generic and returns the same type it is given, these casts are noise, and the extra locals make the slot-building code harder to read. I want this cleaned up so it reads like current Unity code, with no change at all in what gets spawned, where it is parented, or how slots are configured.

Right now the weapon-building path instantiates `baseObj` at `transDest.position` and `transDest.rotation` and casts the result with `as GameObject`. The beam weapon branch casts the cloned laser from `ObjManager.GetLaser(...)` to `LaserBeam`. The panel refresh loops clone `componentSlot` and `modifierSlot` into `selComponentsPanel` and `selModifiersPanel` with a `(GameObject)` cast, fetch `WeaponComponentSlot` or `WeaponModifierSlot` into a second local, and set `mode = 2`. The casts only make sense if Instantiate returned `Object`. The generic overload returns the same type as its argument, so each cast is redundant. That holds if `baseObj`, `componentSlot` and `modifierSlot` are declared as `GameObject`, and if `GetLaser` returns a `LaserBeam`. I still need to check those declarations, because if any of them is typed as `Object` or `Component`, dropping the cast would break the build.

I'm simplifying rather than rewriting. I drop the casts and fold each slot creation into a single chained expression. The locals are never used after `mode` is set, so nothing downstream loses a reference. The chain does mean a missing slot component throws a NullReferenceException on the same line, exactly as before. Behaviour is unchanged: same prefabs, same parent transforms, same world position and rotation for the weapon, same `mode` value. The `as` cast could in principle have yielded null where a direct cast would throw, but with generic Instantiate that difference goes away.

No other code needs to change. For checking, the project must still compile. In play I should craft a regular weapon, a beam weapon and a missile, and add enough components and modifiers to force new slots to be created. Then I confirm the slots appear under the right panels in mode 2, and that the beam weapon gets its `baseLaserBeamObject`.